In the sales document form, the code that gathers lots and PEPS lines for stock checks reads the expired-product authorization through cryptic tuple members, `aut` and `comp`. One of its empty fallback lists also declares no element names, unlike the branch it pairs with. This makes the logic hard to follow and easy to misuse. The authorization values should read with descriptive names, the ID of who authorized and the authorized quantity, and both branches of each list should share the same element names. Behaviour must stay exactly the same.

Today the detail rows are turned into tuples in three places. The rollo list pairs `idLote` with `cant`, but its empty fallback is a plain `List<(int, decimal)>`. The normal-sale lots take `caducado` from `AutorizacionCaducadoDeFila(r).aut`. The PEPS lines take both `aut` and `comp` from that same helper. The short names tell a reader nothing: `aut` is really the authorizing user's ID, and `comp` is the quantity the authorization covers.

I'm renaming the helper's return elements to `IdAutoriza` and `Cantidad`. That means changing its declaration as well as these call sites, and I still need to check its body and any other callers for the old names. I'm keeping the local projection names `caducado` and `comp` as they are. Code further down in the method probably reads those names, and this is only a readability pass.

For the rollo fallback, I'm giving the empty list the same element names, `idLote` and `cant`, as the `Select` branch. When the two branches of a conditional disagree on tuple names, the compiler may drop the names or warn, so the result is clearer if they match. The PEPS fallback already declares `art`, `cant`, `caducado` and `comp`, so it needs nothing.

This goes along with renaming tuple fields and enum members elsewhere. A test should pin down that rollo, normal and PEPS rows still produce the same lot IDs, quantities and authorization values. It should also confirm that rows with zero or null `Cantidad` are still filtered out.